A second test needs to check how many input reads the traffic log (显示采集) shows in 2 s at a 400 ms poll period. After the waveform set, it should confirm that only one polling thread runs, with about 5 reads and not about 8. Today that measurement exists only inside one test, so the other test would have to copy it. Also, if an assertion fails partway through, the traffic log stays on and the 400 ms period is never set back to 10 ms.

Right now this test file has a private PollPeriod helper. It types into txt_auto_read_proqty_time, raises OnKeyUp, and waits until UtilParam.AUTO_READ_PROQTY_TIME matches. Then, inline, the test sets 400 ms and ticks cb_show_get_t_lang. It clicks btn_clear_debug_rec_lang, sleeps 2 s, and counts "TX:= 01 04 " matches in rt_debug_rec with a Regex. After that it unticks the box, puts the period back to 10, and asserts the count is between 3 and 7. The waveform-set test needs the same count, with a tighter range of 3 to 6, to tell one polling thread from two. So I'm moving PollPeriod and the measurement into UiHost as public statics, next to WaitUntil, Ui, Click and Control.

The restore steps (untick the log box, set the period back to 10 ms) go in a finally block. A failure or exception while measuring then no longer leaves the shared UI in the slow, logging state for the tests that run after it. The helper reads the rich text box through Ui(), and it invokes OnKeyUp by reflection inside the same Ui call, because it can't use this file's Type and Raise helpers. Once the move is done, this file no longer needs the Regex and Threading usings. Each call site keeps its own bounds, so the helper returns only the raw count. This test still asserts 3 to 7, which matches its earlier inline check.